Attribute arguments built through most constructors lose their settings. The constructors validate the endpoint, node and index range arguments and then drop them. The object reports a default attribute ID and no index range, whatever the caller asked for. The copy constructor, the ones that build on node arguments, and deserialization have the same problem. So a read or write meant for a specific attribute or array slice goes to the wrong attribute or the whole value. Every constructor and the serialization path should keep the attribute ID and index range list they are given, and fall back to the default attribute or an empty range only when none is supplied.

Right now the constructors of this attribute-arguments class in the OperationModel namespace do only half their job. They check that endpointDescriptor, nodeDescriptor, indexRangeList, nodeArguments, attributeArguments or info are not null, and pass the node-level data to the base class. But they never store the attributeId or indexRangeList parameters. AttributeId and IndexRangeList therefore keep whatever values the property initializers or backing fields start with, and the caller's values are silently lost.

This has one cause across all the overloads: no assignments after the contract checks. The fix is to assign both properties in every constructor, choosing values from what each overload takes. If it receives an attributeId, I use it. If it has no attribute ID but does take an index range list, I use DefaultAttributeId. If it takes an attributeId but no index range, I set IndexRangeList to UAIndexRangeList.Empty so it never ends up null. The copy constructor, which takes attributeArguments and casts it to UANodeArguments for the base, copies both properties from the source. The serialization constructor reads "AttributeId" and "IndexRangeList" from info with GetValue, casting to UAAttributeId and UAIndexRangeList.

I could chain every overload to one full constructor with this(...) so the assignments live in one place. The existing constructors, though, each call base(...) with different argument shapes: endpoint plus node descriptors, node arguments, attribute arguments cast to node arguments, or serialization info. Collapsing them would mean changing those base calls, which is riskier than adding two assignments per constructor. I'm keeping the current structure and adding the assignments where they belong.

Edge cases: RequiresNotNull already rejects a null indexRangeList, so the stored list is never null in those paths. For the overloads without a range, I use Empty rather than null so that code reading IndexRangeList doesn't need null checks. Deserialization depends on the matching GetObjectData writing the same keys "AttributeId" and "IndexRangeList" with compatible types. That still needs a look: if the writer uses other names, or doesn't write them, GetValue will throw. There are probably other constructors in the file, such as a parameterless one or ones using descriptors only, that I should also check for the same missing assignments. Equality, hashing and cloning, if the class overrides them, should be checked to make sure they include these two properties, or values that are now stored still won't compare correctly.

Whether AttributeId and IndexRangeList have setters the constructor can use is also worth confirming. Since I assign them directly from the constructor, they need either a setter (private is enough) or to be get-only auto-properties.

Tests should build an instance through each overload with a non-default attribute ID and a non-empty index range list, and check that both come back unchanged. For overloads without an attribute ID, the test should check it equals DefaultAttributeId. For overloads without a range, it should check IndexRangeList equals UAIndexRangeList.Empty. A copy-constructor test should confirm the copy matches the source on both properties. A round-trip through binary serialization should keep a non-default attribute and range, which also catches a key mismatch with GetObjectData.